The menu bar view model no longer builds against the current framework and resources. Its confirmation prompt for the case where not all selected experiment files can be opened uses a dialog-type name that no longer exists. That prompt has to keep asking OK/Cancel and still stop on Cancel, so that users can decline a partial open.

In MenuBarViewModel, when the open-experiment limit leaves fewer free slots than the files the user picked, the code builds a RalsatraMessage with Experiments_CannotOpenAllFiles and the count of empty slots. It then calls ShowConfirmation with ConfirmationDialogType.ConfirmationDialogOkCancel and returns on MessageBoxResult.Cancel. That enum member is stale. The home environment view model is being moved to ConfirmationDialogType.OkCancel for the same prompt, so I'm using that name here too and leaving the Cancel check and the message alone. The Dalsario.ExternalInterfaces.Services.Dialogs using probably only existed for the old dialog type, so I'll drop it. I need to confirm the build still resolves ConfirmationDialogType and the confirmation dialog interface without it. I'm also making the class partial, matching the other view models. I should check whether another partial part is expected to supply members.

A test should pin this down: with more files selected than free slots, the prompt appears with OkCancel, Cancel opens nothing, and OK goes on to open what fits.